The group wizard still builds its default broadcast displays through the old default creator class. The display wizard and the XC creators now go through the shared creator base for the DispCreation area. The group wizard should produce its SX502 default broadcast displays the same way, so that every wizard builds displays consistently.

The group wizard declares its creator as DefDispInfoCreator. For the SX502DefBroadcastDoc branch it instantiates that class, sets docType to SX502DefaultDoc and pairs it with GroupWizToSX502DefaultDispInfo. Other code now derives from DispInfoCreator in DispManager.Components.DispCreation. XCNumDispInfoCreator does, and the display wizard uses SX502DefDispInfoCreator for its SX502 default branch. The group wizard is left pointing at the old type, which probably no longer fits the common hierarchy. I import DispCreation, type the local as the DispInfoCreator base, and create SX502DefDispInfoCreator in the broadcast branch. That mirrors the display wizard exactly. It is better than keeping a concrete local type, because the else branch may assign other creators.

The converter and docType stay as they are. A test should check that a broadcast group built from wizard data yields a DisplayInfo of the SX502 default type, filled by the converter. Whatever else still names DefDispInfoCreator needs a look.